When a report is exported to Excel, the save is started in the background with a progress window, but the UI thread then blocks until the save finishes. The progress window cannot repaint or respond during that time, so the app looks frozen on long exports. The UI should keep processing messages until the save ends, and save failures should still surface as they do today.

Right now the export branch starts saveAct with Task.Run, hands that task to _progressService.RunProgressAsync with ShouldRethrowExceptions set, and calls Wait on the returned task. The work does run off the UI thread, but Wait blocks the dispatcher, so the progress window's messages are not pumped while the save runs. That defeats the comment's stated goal of keeping the window responsive. It also likely risks a deadlock if RunProgressAsync needs the UI thread to finish, though that still needs a look.

I avoid turning the method async, since the caller expects it to return only once the save is done and the catch block must still handle failures. Instead I push a nested DispatcherFrame. A continuation on TaskScheduler.Default sets Continue to false when the progress task finishes, faults or is cancelled, which ends the frame. After that I still call Wait, so a save failure comes out the same way as before, probably as an AggregateException that the resolver unwraps. The sibling manager with the same pattern needs the identical fix. A test should check that a faulting save still reaches the catch block and that the method does not return before the save finishes.